The Find/Replace dialog for the register has not kept up with the move of the register grid and ledger data to the new list control and data set. It still wires itself to the old grid's selection hook, looks up rows through a ledger accessor the grid no longer provides, and reads and writes the old category field. The result is that find, replace, replace-all and the "pick" buttons can no longer work against the register. The dialog needs to search and edit transaction descriptions through the current grid and ledger again, so that users can find and bulk-rename entries.

At the moment FindReplaceForm subscribes to grid selection through AddSelectionHandler and a Support.AddedHandler delegate. Every lookup goes through register.Grid.Ledger.FindRow(item.Id) and then reads or writes row.Category. Matching selects a hit with SetSelected(index, true) and clears the selection on a miss with SelectIndex(-1). All of these belong to the old Support grid. The other controls are already moving to App.Drawing: the register's Grid is now a ListingControl, its events have been renamed, and the data access in the ledger grid goes through budgetdb.Trans.FindById(li.Quantity). This form is one of the callers that still uses the old API.

For the constructor, the new grid probably exposes a normal SelectionChanged event, so I'll attach OnGridSelectionChanged with a plain EventHandler. I need to make sure the handler's signature is (object, EventArgs). If it still takes the old args type, it has to change too.

For row lookup I want the same pattern as LedgerGrid, which resolves a transaction from a list item with Trans.FindById(item.Quantity). The form has no data set reference of its own, so it will go through register.CurrentLedger.Trans. Using Quantity as the row key looks odd, but it matches how the ledger grid already maps CategoryBase items to rows, and I'd rather follow that than invent a second mapping. The field being searched changes from Category to Description. In the new schema Category is set from a config ID on transfer rows, while the user-visible text lives in Description. This is also where LedgerGrid draws its description column from, so find/replace over Description is what users expect.

Selection handling changes with the grid. When a match is found I'll call ScrollToItem(index, true) so the hit is brought into view and marked. On a miss I'll set SelectedIndex = -1 as a property rather than calling a method. I still need to confirm that ScrollToItem with true actually selects the row. FindNext advances _selIndex and _count after a hit, and ReplaceCurrent and ReplaceAll read back Items[_selIndex - 1]. That only works if the hit really becomes the current item.

The same substitution repeats in FindNext, ReplaceCurrent, ReplaceAll, OnPickFindClick and OnPickReplaceClick. I'll keep the edits consistent rather than factor out a helper now; that can come later. There are some edge cases. FindById may return null if an item's key has no matching transaction, and the code dereferences row without checking, the same as before. The pick handlers index SelectedIndices[0] without checking the count. Description may be null for some rows, and string.Compare and Match would need to tolerate that. I'm not changing those behaviours here. Since writing Description in place now edits the data set row directly, I should check whether the register repaints afterwards.

For tests, I want to pin down a few things. Find with MatchWholeField and MatchCase toggled should locate the right row by its Description. Repeated find should step past earlier hits and report "not found" at the end. ReplaceAll should rewrite every matching Description and count the replacements. The pick buttons should copy the selected row's Description into the text boxes. I also want a check that a selection change in the grid reaches OnGridSelectionChanged.